The admin dashboard's report list filters by date, but the filters are wrong. "Today" does not limit the list at all. Several filters also drop reports from their own last day: current month, current year, last week, last month and last year. A report generated during the afternoon of the last day of the month, for example, does not appear under "current month".

On top of that, paging has no set order, so moving from page to page can repeat or skip reports. Each filter should cover its whole final day, and pages should run from the newest report in a stable order.

In this method the `to` bound comes from a switch on `filterBy`. Only filters with both a `from` and a `to` narrow the query. Today has no `to` arm, so it falls to null and the date filter is skipped for it. Today then behaves like "no filter".

Several other ends are bare dates at midnight. `currentMonthStart.AddMonths(1).AddDays(-1)` is midnight of the month's last day. `currentYearEnd`, `lastWeekEndDate`, `previousMonthEndDate` and `last_Year_EndDate` are also used as they come from `CalculateDates`, which builds them from `UtcNow.Date`. A report whose `GeneratedAt` falls later than midnight on that last day is excluded. The comparison is probably inclusive at the upper end, so the fix is to push each of these ends to the last tick of its day.

For Today that is `DateTime.Today.AddDays(1).AddTicks(-1)`. For the current month it is simply one tick before the next month's start. For the year, last-week, last-month and last-year ends it is `AddDays(1).AddTicks(-1)` on the existing date.

I leave Yesterday (`DateTime.Today`), CurrentWeek (start plus seven days) and the two quarter ends as they are. Yesterday and CurrentWeek already end at the next day's midnight. I haven't checked the quarter values, so they still need a look. `lastWeekEndDate` itself is computed in `CalculateDates`, and whether it lands on the right Sunday also deserves a check.

Paging does `Skip(pageNo * pageSize).Take(pageSize)` with no `OrderBy`. The database is free to return rows in any order, so pages can overlap or miss rows. I add `OrderByDescending(GeneratedAt)` so the newest report comes first. I add `ThenBy(Id)` because `GeneratedAt` alone can tie, and a tie would bring back the instability. The ordering has to sit before `Skip`/`Take`, not after the `Select`. The case search paging has the same flaw and probably wants the same treatment, newest accident date first with the case id breaking ties.

Tests should pin down four things. Today returns only today's reports. A report stamped late on a filter's last day is included. Walking pages of size one yields every report exactly once. The first page holds the newest report.